The J9 hub test only checks that a tap on the main game does nothing when cleaning is done but check-in is not. The gate should hold in either order: a tap must also do nothing after check-in if cleaning is unfinished. Extend coverage to both partial states so a one-sided regression is caught.

Right now J9 saves isClean and MainGameidFinishStep, loads MainGame, runs, taps at (4, 4), runs 3.1 seconds, and asserts two things. The scene is still MainGame, and the toysBooth Animator stays disabled. That proves a missing check-in blocks the tap. It says nothing about the mirror case where isCheckIn is set but isClean is not. If the gate were accidentally written to test only one flag, this test would still pass.

Rather than copy the test, I'll loop over both "done" flags, isClean and isCheckIn, and reuse the same body. Each pass has to start from empty prefs, so I call PlayerPrefs.DeleteAll first. Otherwise the first pass's flag would leak into the second pass and the two states would combine into "both done". I'll rename the test so it names both conditions. The assertion stays the same: still on MainGame, animator off, after the tap.